Bug reports don't say which application produced them. When the entry assembly is unavailable, for example when running under a test host or hosted inside another process, the version comes out empty. Reports should name the application and carry a usable version, so triage can tell where a report came from.

Today AppInfo only exposes Version. It reads it from Assembly.GetEntryAssembly(), and when that returns null the value collapses to an empty string. WriteToText writes only a "Version" entry. I'll add a Name property taken from ApplicationInfo.Instance.Name and write it as an "Application" entry ahead of the version. For the version, I'll fall back to Assembly.GetExecutingAssembly() when there is no entry assembly. That still gives a real version number, though it is the library's own version and not the host's, and I accept that. Both values are captured once, at construction.

In the reporter base class, SystemInfo currently builds a fresh SystemInfo on every access, so each read redoes the collection and may return different objects. I'll cache it lazily with ??=. That gives one instance per reporter, built on first use, and leaves AppInfo settable as before.

Tests should check two things. The text report has to contain both the "Application" and "Version" entries. Two reads of SystemInfo on the same reporter have to return the same instance.